The invoice selection views no longer build. The view-list and item-view types for documents (BelegViewList, BelegItemView), and related types such as the KopfzeileViewListSortColumns sort columns, now live in DAL.Auftrag, not DAL.Auftrag.Forms. The document list view and its select dialog still refer to them by the old Forms-qualified names. They should use the types where they now live, so the order/invoice forms compile and the batch-invoicing and reprint screens work again under test.

BelegListView exposes BelegViewList and SelectedBelegView. It casts DALItemViewList to DAL.Auftrag.Forms.BelegViewList and SelectedDALItemView to DAL.Auftrag.Forms.BelegItemView. BelegSelectDialog mirrors both properties through its BelegListView. With the view types moved into DAL.Auftrag, those fully qualified names no longer resolve. I could add a using alias or leave stub types in Forms, but stubs would create two distinct types and break the casts at runtime. So I point every reference at DAL.Auftrag directly. The property names stay the same, so callers of BelegSelectDialog.BelegViewList and SelectedBelegView only need to recompile. I also pull in DAL.Konstanten, probably for the Belegart and related constants these views use once they are outside Forms. I should check that it introduces no ambiguous names.

Other forms in this namespace need the same treatment. The invoice print form's designer code sets SearchColumn to DAL.Auftrag.KopfzeileViewListSortColumns. EnterPressedEventHandler now comes from DAL.Common.Forms rather than being declared locally. EinzelRechnungErstellen, SammelrechnungErstellen and MonatsrechnungErstellen take out parameters instead of ref. Tests should drive the form end to end. Released orders get invoiced in a batch and previewed in name order. An order that is not released keeps invoice number 0. Reprinting by document number previews exactly that document, and choosing a document type with nothing printed yields no preview.